In the start-menu reset code, the variable that saves the camera's local scale is named `sunScale`, as if it held the sun's scale. That misleads anyone reading the logic that restores the sun's scale. The name should say what it holds, with behaviour unchanged.

The code reads the camera's current parent, which the comment says is the sun. It saves the camera's `localScale` into a variable named `sunScale`. It reparents the camera to `Sun.transform` and restores `Sun.transform.localScale` to `originalSunScale`. It then puts the camera back on its saved parent `sunTr` and reapplies the saved local scale. The value is the camera's scale, not the sun's. Because `originalSunScale` sits right beside it, `sunScale` invites someone to mistake one for the other or to "fix" the assignment wrongly. Renaming it to `cameraScale` states what it actually is.

This is a pure rename. Nothing is reordered and the scale value itself is untouched, so there is no edge case to handle beyond covering both uses of the variable. I'm doing similar clarifying renames elsewhere, such as in the laser hit and cleanup code. A check only needs to confirm the project still compiles and the camera's local scale still comes back after the start menu resets.